Three bugs in the territory script. When a defended territory loses soldiers in a round, its owner's overall soldier count drops by the garrison that is left, not by the soldiers actually lost, so player totals drift. Changing headquarters marks the wrong territory and moves the flag to the wrong place when the new headquarters is a different object. Setup reads the object's position before checking that the object exists. Totals, headquarters and the flag should follow what actually happened.

In the branch where the owner defends its own territory, the code works out this round's losses in difference3, sets difference2 to the garrison minus those losses, and assigns that to Soldier. It then subtracts Soldier from playerComponent.Soldier. That takes away the survivors, not the losses. The attacker's side of the same block already subtracts its own losses, so the owner's side should subtract difference3 in the same way. Change_headquarters has a similar slip. It sets playerComponent.Headquarters to choice but then sets Headquarters = true and calls Flag_movement() on this script, which is the fallen castle. I'll get choice's Territory_script and set Headquarters and call Flag_movement on that. The doc comment needs rewording to match. Separately, Coordinate is read from myself.transform before the null check on myself. I'll move that read inside the check so a missing object no longer throws.

For the test I'll have a third side attack one of player 1's home territories while the other sieges run. After the round, the displayed text should read "4VS1", and player 1's soldiers outside that territory should drop by exactly 1. That 1 is the loss player 1 takes as spot20's attacker. This pins down that the home defense only subtracts its own losses. A headquarters-change test would be worth adding too.